The evaluation service calls for adding an override request and exporting a PDF or CSV cannot be cancelled. The client service methods should accept a cancellation token, so long-running or abandoned requests can be stopped consistently across the API client. The evaluation overview page must keep compiling and behave as before.

The EvaluationOverview component currently calls _evaluationService.AddOverrideRequestAsync with the evaluation id and override request. It calls GetPdfExportAsync and GetCsvExportAsync with _evaluationId only. The service methods are gaining a cancellation token parameter, probably a required one, so that callers have to decide explicitly about cancellation. Once that happens, these call sites no longer compile.

The simplest fix is to pass default here. That keeps today's behaviour: no cancellation, refresh after adding the override, and the downloading flags toggled around the export. I could wire the token to component disposal instead, but that would be a behaviour change on a page that doesn't need it right now. Making the parameter optional would avoid touching callers, but it would hide where cancellation is missing. Other callers of these service methods probably need the same update, which still needs a look. Tests should confirm the service forwards the token to the HTTP call and that passing default still completes the export and refresh.